The market watch page's code-behind has collected a lot of redundant code. There are throwaway variables that are assigned once and immediately overwritten, `? true : false` ternaries, `.ToString()` calls on values that are already strings, `Convert.ToString` applied to string literals, and a loop counter declared outside its loop. None of this changes behaviour, but it makes the file harder to read and review. It also triggers analyzer warnings. I want this file tidied so it reads cleanly while every page behaviour, hidden-field value and grid rendering stays exactly as it is today.

The page sets hidden fields and grid cells in many places using patterns that do nothing. `SetExchangeAllowed` creates a new `DataTable` and an empty `strExchanges` up front. Both are only used inside the non-admin branch, and both are reassigned there before they are read. The initial `new DataTable()` is allocated and then discarded. In the row-data-bound handler, `bIsExchAllowed` is set with a conditional that returns true or false from a comparison. `drSchemeData` is declared on one line and cast on the next. `headerDisplayName` exists only to be written into the cell text. `SaveUserProfile` builds an empty `List<string>` and then immediately replaces it with the result of `GetSchemeList`.

The biggest repeated pattern is reading attribute collections. Each of the profile-link handlers (`aProf1` through `aProf5`), the list-selection path, the profile load path and the profile-id sequence builder call `.ToString()` on `Attributes[...]`. That indexer already returns a string. The calls are guarded by a null check, so the extra call does nothing. Dropping `.ToString()` gives the same value, and the null guard still supplies "N" when the attribute is missing. Likewise, `Convert.ToString("NAVTrend")` on a literal is just "NAVTrend". The comparison and the ID assignment stay identical when written as the literal.

I am deliberately keeping this a local, line-level cleanup. Another option would be to fold the five nearly identical `aProfN` click handlers into one shared method, since the code clearly invites that. But that touches event wiring and possibly markup, so it would no longer be a zero-risk change. I am also leaving alone the `Convert.ToString((int)ColMap...)` calls, because those convert an int and are meaningful. `SetProfileNames` still has its try block and switch on `i`. I only remove the `rwCollection` local and iterate `dtProfilelst.Rows` directly, and I shorten the fully qualified `System.Data.DataTable` parameter type to `DataTable`. That should resolve because `DataTable` is already used unqualified elsewhere in the file. In the profile load loop, `iProf` moves into the `for` header. Nothing reads it after the loop in the code I can see, but I should confirm that before committing.

There are a few edge cases to keep straight. In `SetExchangeAllowed`, admin users never enter the branch, so not declaring `dt` at method scope is fine. `hdExchangeAllowed` still starts at "0" and only flips to "1" when `IsExchangeModeAllowed` returns false. `ValidateMax` keeps the strict `>` between `MF_MAX_PROFILESCHEMES` and `iMAXSchemes` and just assigns the boolean directly. `bIsExchAllowed` still defaults to true and only takes the comparison for non-admin users. The header cell is still passed through `ResourceManager.GetCultureSpecificNames` exactly once.

No other file needs to change. Method signatures keep their names and parameter counts, and the `SetProfileNames` parameter type is the same `DataTable` type written more briefly. The designer file, the markup and the callers are unaffected.

For verification, there is probably no automated coverage on this page, so a manual check is what pins it down. I need to confirm the following:
- A non-admin user without exchange mode gets `hdExchangeAllowed` as "1", and the grid renders accordingly.
- The NAVTrend column is still hidden and carries its ID.
- Clicking each profile link sets `hdnIsProfileDef` to the attribute value, or to "N" when the attribute is absent.
- Selecting from `lstProfile` sets both hidden flags the same way.
- The add-scheme button stays enabled only while the configured maximum exceeds `iMAXSchemes`.